The translated LSL scripts are full of doubled numeric casts such as `(double)(double)new LSLInteger(223)`, inside vector constructors and arguments like the one to `llSleep`. The second cast does nothing, and it makes already long lines harder to read and review. The same pattern shows up in many script files, so cleaning it up consistently across all of them matters. The goal is for each value to be cast to double once, with every colour, side value and sleep duration behaving exactly as it does today.

Here the constructor builds the `green` and `red` vectors from `LSLInteger` components. `default_event_state_entry` calls `llSleep` with an `LSLFloat`. Every one of those operands is written `(double)(double)new ...`. The inner cast converts the LSL type to a double through the type's conversion operator, which probably exists since the code compiles. The outer cast then converts a double to a double, which is a no-op. Dropping the outer cast leaves the value and the chosen overload unchanged. It also leaves the `Vector3(double, double, double)` constructor and the `llSleep(double)` call unchanged. The `side` assignment already uses a single `LSLInteger` cast and doesn't need touching.

I'm removing exactly one `(double)` from each pair and leaving the remaining explicit cast in place. It's tempting to drop both casts and depend on implicit conversion. But I haven't checked that `LSLInteger` or `LSLFloat` define an implicit conversion to double, and an implicit conversion could pick a different overload. Keeping a single explicit cast avoids that risk. The other script files have the same pattern in different layouts, some with extra parentheses and some with `global::` prefixes. In each one I need to take out the redundant outer layer without breaking how the parentheses balance, and keep each file's existing formatting. Any other files with doubled casts still need a look so the cleanup is consistent.

The behaviour shouldn't change at all. Green stays (0, 223, 0), red stays (237, 0, 0), and the sleep stays 0.5. A useful test compiles each touched script and checks that these values and the `llSetText` colour and alpha arguments come out the same as before. It should also check that no `(double)(double)` sequence remains in the edited files.